Loading each RSA key from settings builds a new configuration from scratch, which re-reads appsettings.json and the environment variables every time. The configuration should be read once and shared by all key loads. Startup and key loading should then do no redundant work.

At present, Load(string key) builds a fresh ConfigurationBuilder on every call. It sets the base path to AppContext.BaseDirectory, adds the optional appsettings.json and the environment variables, and builds. It then imports the PEM for the requested key, or throws InvalidOperationException when the setting is missing. Each key, such as the private one behind Decrypt, probably triggers its own load, so the file and the environment get read more than once for values that do not change while the process runs.

I'll hoist the built configuration into a static Lazy<IConfiguration> and read configuration.Value[key] inside Load. Lazy rather than a plain static field keeps the file read deferred until a key is first needed, matching how the keys themselves are lazily created. It also keeps initialization thread-safe. The builder chain and the missing-setting exception stay the same. One edge case is that configuration changes made after the first load are no longer seen, which seems acceptable. A test should confirm that both keys still resolve from one shared configuration and that a missing setting still throws.